The item-type numbering no longer lines up with the game client's categories, so equipment slot types and the item dictionary's type filters come out wrong. Equipment should be keyed by real item categories, and tests should stop hard-coding the head slot as 2.

The item popup test checks equipping and unequipping item 201 by looking up `me.Equipment[2]` and `ContainsKey(2)`. That literal assumes the head protector's equipment key is 2. The spectate slot wiring has the same assumption: it labels slot i with `(ItemType)(i + 1)`. Once the `ItemType` values are renumbered to follow the client's categories, that offset probably breaks. Slot 0 needs to become `WEAPON` explicitly, and the other slots take `(ItemType)i`. Any test that hard-codes 2 would then point at the wrong slot, or pass only by accident.

I would rather key the assertions by `(int)BlackSurvival.Model.ItemType.HEAD_PROTECTOR` than swap in a new literal. Then the tests follow the enum if it moves again. The character info test waits on the same key, so it needs the same change. Other places that index `Equipment` with raw numbers still need a look. The navigator test should also pin down that each type button in the dictionary lists items of the expected category.